The monitor-type enumeration, NVMonitorType, is moving its members to one upper-case naming style. For example, the base screen, second and third popup screen, and batch monitor types get new names. The monitor manager is already being moved over. The screen-monitor dialog handler still uses the old member names, so it will stop compiling. It needs to refer to the monitor types by their new names while keeping exactly the same behaviour:

- saving position and column choices only for the base screen,
- clearing the right "opened" flag on close,
- storing sorted data for the right screen,
- marking the right device-changed flag.

This handler branches on globalMonitorDeviceData.MonitorType in four places. On close, it saves the dialog's position and column choices through SaveScreenDialogInfomation, but only when the type is the base screen. A switch resets IsMonitorBaseScreen or the matching IsPopUpScreenNOpened flag on WNVMonitorManager.Instance. After a sort, the sorted dataSource replaces the entry for this dialog's screen. For the base screen that entry sits in BaseScreenMonitorDeviceList, keyed by ActiveBaseScreenInfo. For popups it sits in PopupScreenMonitorDeviceList, keyed by PopupScreen1Info, 2Info or 3Info. When devices change, a switch sets the matching Is...DeviceChanged flag, and the batch monitor is one of those cases.

The reason to touch this file is the rename of the NVMonitorType members. The monitor manager already assigns and registers with BASE_SCREEN_MONITOR, BATCH_MONITOR, CUSTOM_MONITOR and SCRIPT_DEBUGGER. Here I need BaseScreen, PopUpScreen2, PopUpScreen3 and BatchMonitor to become BASE_SCREEN_MONITOR, POPUP_SCREEN_2_MONITOR, POPUP_SCREEN_3_MONITOR and BATCH_MONITOR.

I considered keeping the old names as aliases with the same values to avoid touching callers. It doesn't work well in switch statements: two enum members with the same value give duplicate case labels if anyone writes both. It also keeps two spellings alive, which defeats the purpose. A plain one-to-one replacement at each use keeps the logic identical and lets the compiler find every missed spot.

Some members in this file keep their current spelling: PopUpScreen, Custom_Monitoring and Script_Debug. The manager uses CustomMonitor and ScriptDebugger, now upper-cased, for the custom and debugger device data. So I'm not sure whether Custom_Monitoring and Script_Debug are separate members or older duplicates, and that still needs a look in the enum definition. If PopUpScreen or those two are also renamed elsewhere, the build will flag them and I'll adjust. I won't guess now. I also want to confirm that the numeric values are unchanged. It also matters whether any code persists a monitor type by name, for example in saved dialog settings or in messages sent through DeviceCommunicationManager.RegisterMonitorDevice. A name-based round trip would break on old data even though the code compiles.

Nothing else in the handler's flow should move. The close path still closes the dialog before the base-screen check. The switch arms still map to the same manager properties. The sort still writes into the same dictionaries with the same keys. Other files that reference the renamed members also have to be updated together with this one, since a partial rename won't build.

A test should pin down the behaviour per monitor type. On close, only the base-screen dialog triggers saving its dialog information, and each type clears its own opened flag. After sorting, the sorted source lands under the right key in the right dictionary for the base screen and each popup. On a device change, base screen, each popup, custom and batch each set only their own changed flag. Running these against each enum value, including the ones whose names stayed, would catch a swapped or missed case.